Exporting the ranking to CSV handles only the three sorts the rankings menu offers. If the user's settings choose another sort, such as by age, the export should still produce its own CSV, named after that sort, and not fail or fall back to one of the menu's sorts.

The export writes a per-sort CSV such as TE4_ProRankingSinglesEntrybyAge_2016-52.csv, with a header starting "Rank; Name; Country; Points". The sort comes from RankSort under [WT_Menu] in Tennis.Ini. The menu exposes only three sorts, so the export probably assumes the sort index is one of them and has no name for anything else. A value like 5 set directly in the settings then goes unhandled. The fix is to give every sort the ranking supports a file name and let the export use it, not to clamp the setting to the menu's three sorts, because that would silently export a different order than the one the user picked.

For the test, I append "[WT_Menu]\nRankSort = 5" to the existing Tennis.Ini and run the program from Career to Rankings to the export. Then I assert that the by-age file for week 2016-52 exists and starts with the usual header. That pins down both the file name and the content. I still need to check how the sort names map to the indices.